The menu sizes its full-width art, meaning the background and the top panels of the main, store, mode and level-select pages, against a hardcoded 1280-wide (and, for the background, 800-tall) reference page. That number is repeated across several setup methods. If the layout's reference resolution changes, these elements stay sized for the old page while everything else follows. The full-width elements should take their size from the menu's single reference page dimensions, so they always span the intended page and the reference is defined in one place.

Right now `Start` calls `GuiTextureSizer(bgGui, 1280, 800)`, and the setup methods for the main settings panel top, `SetStorePage`, `SetModePage` and `SetLevelSelPage` all pass 1280 as the width for their top panels (`paneltop`, `panelStoretop`, `panelModetop`, `panelLevelSel`). Those values are not sizes of particular art pieces. They describe the whole reference page, and each call repeats them. The class already has `buildTexPageWidth` and `buildTexPageHeight`, which probably hold that reference page size. So the literals duplicate data the class owns and will drift from it when it changes.

I'll pass `buildTexPageWidth` in place of the 1280 width in those five calls, and use `buildTexPageHeight` for the background's height. The 114 panel height stays a literal because it is the height of the panel art, not a page dimension. The same goes for the other sizes like 1002×419, 83×76 and 36×231. I'm leaving those as they are, since they describe individual textures. I could add a helper such as "size to full width", but a plain argument swap keeps `GuiTextureSizer` as the one code path and is the smaller change.

I still need to confirm that `buildTexPageWidth` and `buildTexPageHeight` are set before `Start` runs and before the page setup methods are called. If they are serialized fields, a zero or stale value in the inspector would collapse these elements. To check the change, I'd run with the default reference values and confirm the layout looks exactly as before. Then I'd change the reference size and confirm the background and all four top panels still span the full page width.